In PitTutorial, the integer field that step 13 uses to wait for a full click is named `progressbar`. It has nothing to do with a progress bar, so readers misread what step 13 waits for. Give it a name that says what it counts, with no change in behavior.

In step 13 the field `progressbar` starts at 1. A mouse-down decrements it. Only a mouse-up while it equals 0 advances the step, sets the timer to 2 and records the pit tutorial in `Profile.Instance.tutorials`. Once that happens the field is reset to 1 so the next run needs a fresh press. The name suggests a visual fill, and that is easy to confuse with the nearby `fillState` float, which is probably what actually drives a fill. What the field really counts is the number of presses still needed before a release counts. Renaming it to `pressesNeeded` says that directly.

This is a pure rename. I have to update the declaration, the decrement and the comparison in step 13, the reset, and the explanatory comment that names the field. The field is private, so there are probably no outside references, but I'll search the project to be sure. A quick play-through should confirm that step 13 still needs one press and then a release to advance, and that a second run starts fresh.